Filtering `getArchive` by status over NATS returns the wrong rows. A caller who asks for Bad records (DA status word 0) gets the Good records back, and the Bad ones are left out. The status filter should keep exactly the archive rows whose quality matches the requested statuses. Rows with any other quality should be dropped. Clients rely on this filter to pull only the bad or uncertain history they need to look at.

The `getArchive` handler turns `filter.Statuses` into a set of `(int)x.UaStatus` and keeps rows whose raw `Quality` is in that set. A status sent over JSON carries only its DA word, so `UaStatus` reads back as 0. Every requested status therefore becomes the UA code 0, which is the quality the Good row in the fixture carries. So asking for Bad returns the Good row. Simply matching the DA word against `Quality` would not help either, because the archive stores UA codes. I plan to compare at the quality level. Each requested status maps through `TagQuality.FromDa(x.DaStatus)`, each row's `Quality` maps through `TagQuality.FromUa`, and rows whose resulting qualities are in the requested set are kept. `Quality` is an int, and a Bad UA code has the high bit set, so the value is negative. It needs a `(uint)` cast before the conversion.

The existing comment about null and empty status lists stays true, and that behaviour is unchanged. For the test, I am adding a second archive row to the seed data: value "13" with quality -2147483648, the Bad UA code as an int. The test then sends `getArchive` with `statuses:[0]` over a range that covers both rows. It should pin down that "13" comes back and "42" does not, so it catches both the missing Bad row and the leaked Good row.